Two localisation problems need fixing. First, fixed text with no localisation ID, or a label that only swaps its font, keeps the default font if it happens to be the first thing to use the localisation table. In French it should get the French font no matter what ran before it. Second, the table has to read files saved with Windows line endings and quoted cells. A quoted last cell such as "one, two" should come back without its quotes or the line ending. A row that stops before a language's column, or ends in an empty cell, should read as missing text for that language.

In UI_LocalisationText, LocalisationSystem.Instance is only reached inside the branch that has a localisation ID. That is where the table is loaded and where m_currentLanguage and m_font get set. The font check after that branch reads those statics directly. So text with no ID, when no other component has touched the table yet, sees an unset language and font and keeps the default font. UI_FontChanger has the same problem, because it never asks for the instance at all. The fix is to fetch LocalisationSystem.Instance before either component reads the statics. In UI_LocalisationText I hoist it out of the ID branch and reuse it. In UI_FontChanger I discard the result, since only the load matters. Keeping the table load lazy in the accessor is simpler than adding a separate explicit initialisation step that every caller would need to remember.

For the CSV, the existing test only uses "\n". Real files probably carry "\r\n". The likely symptom is a stray carriage return on the last cell, or quotes left around a quoted last cell. I want the expected results stated plainly. In English, C reads "one, two". In French, C has no French column and D's French cell is empty, and both give MISSING_LOCALISATION. A, with its first row winning, still gives "premier". The loader still needs checking to confirm exactly where that trailing "\r" and the quotes survive.

The tests need to reproduce the ordering bug, so each fixed-text case must be the first user of the table after a Restart. I move the UI_FontChanger assertion to the top of the French test and add a matching case for UI_LocalisationText with a null ID. I also give the test label fixed content through SceneKit.Label so it actually stands for fixed text. The language is set after Restart, so each case starts from a clean, unloaded table.